The Aztec decoding code uses single-letter types and methods whose names say nothing. These include the Reed-Solomon corrector, its correction call and the exception thrown when a symbol cannot be decoded, and callers have to write `catch (global::Aztec.D)`. The same problem affects the binarization and contrast helpers. The public surface should have descriptive names, so that callers and tests can see what they are catching and calling. Decoding behavior should not change.

The codeword decoding path here reads the words, places them into a block of 2^wordSize − 1 entries, and picks a Galois field polynomial for the word size. It then checks the layer, ecc and data counts and throws `D` on any inconsistency. After that it builds a `c` corrector and calls `a` on the block. Nobody can tell from `D`, `c` or `a` that these are a decode failure, a Reed-Solomon decoder and its correction step. The corrector's own doc comment already calls the class a Reed-Solomon corrector and says it "throws D" on too many errors. The names just don't match the meaning.

I'll give the failure exception a proper name, `DecodeException`, derived from System.Exception with a message constructor. I'll rename `c` to `ReedSolomon` and `a` to `Correct`. This is a pure rename, so argument orders stay identical, and so do the `Resources.Messages.b()` message source and every guard condition in this file. Adding wrapper aliases around the old names would keep the cryptic names alive, and I want them gone. `Resources.Messages.b` is also opaque, but I'll leave it for now to keep this step contained.

Every reference has to move together: the mode-message reader's two corrector constructions, the catch clauses in the loop that calls it, the doc comment in the corrector, and the `K.A` and `i.a` helpers, which become `Binarizer.Binarize` and `Contrast.Stretch`. The remaining callers still need a look. The decoder test that flips bits until correction fails should assert `Throws<DecodeException>`. That pins down that the uncorrectable case still surfaces as the named exception, and that the correctable case still yields the "HELLO WORLD (" prefix.